Several game tests in this suite still change settings by writing straight into the UI controls. They assign dropdown values for resolution, FPS limit and language, assign slider values for music and master volume, and call the main menu's skip method directly. That bypasses what a player actually does. A dropdown that cannot be opened, an option that is hidden, a slider covered by another panel, or an options screen that blocks the menu's Exit button would all go unnoticed. These tests should reach the same settings only through pointer input, so they fail when a player could not do the same thing.

Today the options test sets `options.Resolutions.value` to the index of "1600 x 900", sets `options.FpsLimit.value = 3`, and writes -20 and -6 into the music and master volume sliders. The language test assigns `languages.value` from the index of "fr". The editor timetable test calls `MainMenu.SkipToMenu()`. Each of these fires the control's change event without any check that the control is visible, reachable or on top. The rest of the suite is moving to pointer clicks for the same reason. `Restart` and `OpenEditor` in the shared base now click the menu's "ExitButton" and "EditorButton" by pointer, and the other tests click `SkipIntroButton`. This file should follow.

For dropdowns I want a small `Choose(dropdown, optionText)`. It clicks the dropdown with no extra frames so the list opens, then clicks the toggle in the opened list. TMP_Dropdown names its generated items with the option text after a colon, so I can find the toggle among the dropdown's child `Toggle`s by a name ending in ": " plus the text. Using `Single` makes the test fail if the option is missing or ambiguous. Choosing by text rather than index is also clearer. `FpsLimit` becomes "60 fps" instead of the bare 3, which fits the later assertion that `Application.targetFrameRate` is 60. For languages I still work out the code list, then pass the full option text at the index of "fr".

For sliders I want `Slide(slider, value)`. It presses at the spot on the slider's rect that stands for the value: `InverseLerp` over min and max, offset from the rect's position by that fraction minus a half, times the rect width. It first asserts that `EventSystem.PointerDown` lands on the slider's own game object, then releases. This assumes a horizontal left-to-right slider pivoted at its centre. The value a press gives may also depend on the fill or handle area rather than the outer rect, so I still need to look at how these sliders are laid out and whether the values land exactly. Dragging would also work, but a single press is enough to set a value and keeps the helper short.

There is a knock-on effect. `Restart` now clicks the Exit button by pointer, and with the options screen still open over the menu that click could hit the options panel instead. So both tests that restart after changing options need an `Escape()` first to close the options screen and bring the menu back. In the timetable test, `SkipToMenu()` becomes a pointer click on `SkipIntroButton`, and the helpers need the `UnityEngine.UI` import for `Slider` and `Toggle`. There is also a stray comment, "The pointer over a level row brings out its actions.", sitting above the language test. It belongs above `Hover`, so I'll move it there.

Some edge cases need care. The dropdown's first click must use zero extra frames, so the list is clicked while it is still open; the same goes for the option click. The resolution change still has to trigger the keep-or-revert modal through the dropdown's real event path. The existing assertions on screen size and `ResolutionConfigurationModal.IsShown()` cover that. The `Single` lookup on toggle names will break if two options share a suffix, but resolution, fps and language labels should be distinct.

What the tests pin down stays the same in outcome. After the changes the screen is 1600 x 900 and then reverts when left unanswered, the frame rate is 60 before and after restart, and "fr" is the selected locale across a restart. On top of that, the slider helper asserts that each slider is actually hit under the pointer, and each dropdown option has to be reachable through the open list.